The direct JSON load writes a table's rows as JSON Lines: one object per line, with no enclosing brackets, into a ".jsonl" file. The JSON reader side probably expects a single document whose root is an array, with one element per record. If so, what the writer produces can't be read back as one document, and direct loads into JSON storage don't round-trip. The writer should produce a valid JSON array in a ".json" file, keeping one object per line. An empty table should come out as an empty array. Finishing a table twice must not damage the file.

Today `WriteRow` emits each row as an object through the `Utf8JsonWriter` and flushes it. It then writes a raw newline byte to `_stream` and calls `Reset` so the next object starts as a fresh root value. Nothing opens or closes an array, so the file is a sequence of root values, one per line. That suits JSON Lines, but probably not a reader that parses the whole file as one document with a root array. `GetFileName` also hands out a ".jsonl" name, which `JsonDatabase` reports as the table's path.

I could switch the writer to one long-lived array using `WriteStartArray` and stop resetting it. I'd rather keep the per-row flush-and-reset pattern, since it keeps each row self-contained. I'll add the array punctuation as raw bytes on the stream. Before each row I write '[' for the first row and ',' for every later one, counting rows in a new `_rows` field. Because the writer was flushed and reset after the previous row, nothing is buffered, so the separator lands in the right place. The newline stays, so the file still reads one object per line.

`Finish` closes the array with ']'. With zero rows it writes '[' first, so an empty table is "[]". Writing ']' twice would break the document, so a `_finished` flag makes a second `Finish` a no-op. The extension becomes ".json". Since `JsonDatabase` takes the path from `GetFileName`, it follows automatically, though any other spot that assumes ".jsonl" still needs checking.

Tests should check that zero rows give exactly an empty array and that several rows parse as an array with elements in write order. They should also check that a repeated `Finish` adds no bytes, and that a file written this way loads back through the reader.